Links that carry ForceLanguage=English, for example an error page reached from a QR code, should always open in English. Today the app applies whatever culture the visitor stored earlier. A visitor who once picked Spanish gets the first load in Spanish, and the header's language buttons still show. The wanted result is that such an address is in US English from its very first render, whatever was stored. The forced language should be remembered, and the header should stay hidden.

At startup, Main builds the host and reads the stored culture through AppJavascript.GetCulture. If nothing is stored, it stores "en-US". It then sets the default thread culture and UI culture, prepares SessionContext and runs. Nothing here looks at the address, so a ForceLanguage=English link depends on whatever culture is already stored. The current culture is fixed before the first render. Switching later would mean a reload, and during that first load the page would show in Spanish with the header visible.

I'll move the culture logic into a public static method that takes the service provider, so a bUnit test can call it directly. In it I read NavigationManager.Uri. If the address contains ForceLanguage=English, I set the culture to "en-US", store it, and store the force-language flag through a SetForceLanguage call on AppJavascript, which still needs to be added. The existing empty-culture fallback stays as the else branch. Doing this before RunAsync matters because the header reads the flag on its first render. Writing both values to storage also means later loads without the parameter stay in English. Handling this inside a page component would be too late. The check is a plain substring test, which is enough for this one parameter value.

The test should store "es-US" under "culture", start at an address carrying ForceLanguage=English, and call the method. It should then assert that DefaultThreadCurrentUICulture is en-US, and that localStorage.setItem was called with culture/en-US and then forceLanguage/English, in that order.